The scene-building code for test levels places some tile objects with the one-line `block` helper and others, such as the goal, slide, teleporters and player clone, by hand: position from tile coordinates, then `box(..., .3f)`. The helper returns nothing, so any tile that needs an extra component has to be built out in full. That repetition makes levels harder to read and easy to get subtly wrong, for example a missed `box` call or a mistyped tile multiple. Every tile-placed object should be built the same way, and the levels should come out exactly as they do today.

Right now `block` is an expression-bodied void method. It calls `make` with `x * tile` and `y * tile` and passes the result to `box(go, .3f)`. Because it returns nothing, `goalLevel` and the level below it only use it for plain walls and crystals. The goal, slide, both teleporters and the clone repeat the same `make` plus `box` pair by hand, mostly writing out `n * tile` coordinates. The teleporters even get their `box` calls several lines after creation. The root issue is the void return: callers have nothing to chain `AddComponent` on, so they fall back to building tiles manually.

I'll make `block` return the `GameObject` it builds, as a small block-bodied method, and rewrite the hand-built tiles as `block(...)` calls that chain or capture the result. I could add a second helper, something like "block with component T", but the tiles need different follow-up work. The slide sets `openSideA` and `openSideB`, the teleporters are paired, and the clone gets two components. Returning the object is the simplest thing that covers all of them, and existing call sites that ignore the result keep compiling.

There are a few things to check. Every converted position has to match its old tile multiple. For example, TeleporterA's old y of `0` becomes tile `0`, and the goal in the second level sits at `0, 0`. The clone was previously made with no tag argument, so it got whatever default `make` applies. I'm passing "Untagged" explicitly, and I still need to confirm that matches `make`'s default. Otherwise the clone's tag changes and tag-based lookups could behave differently. Component order also shifts. `box` now runs before `Rigidbody2D` is added to the clone, and before `Teleporter` is added to the teleporters. If `box` adds a collider, as it probably does, that order should be harmless, but the clone's body and collider setup deserves a look. The second level still calls `SetActive(false)` on the goal after its `SpriteRenderer` is added, so that ordering is unchanged.

The existing tests that run these scenes should pass untouched. Those covering the goal, slide redirection, teleport pairing and clone movement are what pin down the behaviour. A useful extra assertion is that each tile object sits at its expected tile position with the expected tag, especially the clone's tag, and carries a collider from `box`.